The optional argument on ConvertAsync and MergeAsync that controls how many operations run at once is named `delay`. Callers such as the API cache helpers pass AgentConcurrency.WebRequests through it, which reads as a time delay. The parameter name should describe what it actually does.

Today the cache helpers stream keys in descending order. One helper passes them through ConvertAsync with SafeGetAsync and filters out nulls. The other maps each key with SafeGetAsync and merges the resulting sequences with MergeAsync. In both, the lambda returning AgentConcurrency.WebRequests is supplied as the named argument `delay`. The value is a concurrency setting, not a time span, so the name is wrong. It probably comes from the extension method declarations, which need to be renamed too. I'm going with `Proposed_Concurrency`, which suggests the value is a requested degree of parallelism rather than a guaranteed one.

Because these call sites use named arguments, renaming the parameter breaks them until they are updated. That includes these two and any other ConvertAsync or MergeAsync callers elsewhere that pass `delay:` by name, and I still need to search for those. Positional callers are unaffected. Behaviour should not change. Existing tests that cover concurrency limits should still pass, and a compile across the solution is the real check.